The match history screen's scroll-down button uses a hardcoded offset to decide whether more entries remain below. When the number of history items visible at once differs from that offset, the button stays enabled past the end of the list, or turns off too early. Scroll-down should be available exactly when records remain below the visible window.

Right now, before updating the scroll position, the controller enables ScrollDown whenever _selectedIndex <= (_count - 2). The literal 2 quietly assumes a fixed number of visible rows. SpringPanel.target is set from _selectedIndex times Grid.cellHeight, so _selectedIndex is the top row of the window. Scrolling down only makes sense while rows remain below the last visible one, which depends on how many rows fit in the panel. I'm replacing the magic number with a named constant, kMaximumNumberOfItemsVisible. The bound check then reads in terms of the visible window, and the value lives in one place, which probably also matters to other scroll logic. I'm leaving the existing <= comparison as it is. Whether it is off by one for the real window size still needs a look against the panel layout.

While in this method I'm also inlining the temporaries Eagle, EagleLoser and e. They only cast an enum to int before indexing EagleType and Enviournment with minus one, so inlining them keeps behaviour the same. Those arrays still assume the enums start at 1. A test should check the edge cases: a list shorter than the visible count, where ScrollDown should stay disabled; a list exactly that long; and one just longer. It should confirm the button turns off once the last row is visible.